Two scene builders each carry their own private copy of the code that makes the fighters' placeholder art: blank medal, avatar and torso sprites for ranks D to A. The copies have already drifted. This builder names its sprites "OpponentAvatar", "HeroTorso" and so on, while the HUD builder uses spaced names such as "Opponent avatar". Both builders should produce identical fighter visuals from one shared source.

Right now the fighter prefab builder calls a local static FighterVisuals, which builds a FighterVisualData with six sprite arrays from its own Sprites helper. That helper maps the ranks D, C, B, A to blank sprites named look plus rank, using camel-cased look names. The HUD builder has a near-identical FighterVisuals with a RankSprites helper, but its names are spaced ("Opponent avatar", "Hero torso", "Hero medal"). So the fighter prefab and the menus describe the same visuals under different sprite names. Anything that matches sprites by name would see them as different, and every later tweak would have to be made twice.

I could make one builder public and call it from the other, but neither builder is the natural owner. The Scenes helper class already holds the small steps the builders share, such as Add and the prefab holder. So I'm moving one public Scenes.FighterVisuals there, along with its RankSprites helper, and deleting both local copies. I'm keeping the HUD's spaced naming, which means this builder's sprite names change. Any test or lookup that depends on the old camel-cased names probably needs a look. A test should check that the fighter prefab's VisualData has four sprites per field, in order D, C, B, A, with names matching what the HUD menus get.